Choosing New in the file type list opens an editor that accepts just a name and plural name and then saves. A new file type should start from the server's blank type, and should not save until its numbering and printout template are set.

Today frmLegiFileType creates its six CustomFieldControls lists (date, department, lookup, multi-select, text and user fields) as field initializers. That means they exist as soon as the call to MyBase.New returns, before the rest of the constructor body runs, and before the form knows which file type it is editing. The new-type path is meant to start from the server's blank type and build its custom field controls from that. So I want the lists declared without New and assigned where the controls for the loaded type are built, probably in the constructor paths. Keeping the initializers would let an empty list quietly survive when a path forgets to build its controls, or get silently replaced.

The risk is that some path, such as validation on OK or a designer-only constructor, reads a list before it is assigned and hits Nothing. I need to check every constructor and every user of these lists. The test should pin down four things: New opens with an empty txtLegiFileTypeName, OK leaves the form open, the ErrorProvider flags cboPrintoutTemplate, and no type with that name reaches the server.